Sit'n'go tournament summaries build their history object from the transport's history alone, so any history field that depends on the tournament's object state is missing or can drift from the summary. The history should be built from the same full transport so the two stay consistent.

Both BLSitNGoInfo constructors, one for TChinesePokerTournamentInfo and one for TPokerTournamentInfo, currently create a BLSitNGoHistory from transport.history and pass it to the base with the same transport. That means the history object only sees the history sub-record. It has no access to the object state carried elsewhere on the transport. The summary reads the whole transport, so the history can lag behind it or miss data.

The simplest fix is to hand the whole transport to BLSitNGoHistory. That probably needs new constructor overloads on BLSitNGoHistory, one for each transport type, and those still need a look. BLTournamentInfo and BLTournamentHistory get the same treatment so the regular and sit'n'go paths stay aligned. I'll update the doc comment to match. A test should build a sit'n'go info from each transport type and check that the history reflects both the history and the object-state fields of the same transport.